In the declaration-statistics code, a local called `str` holds the selected group name from `comboBoxGroup`. The name says nothing about what it holds, so the group-mapping and lookup logic is harder to read. Give it a descriptive name without changing behaviour.

Here the method clears `dataTableSBQKTJ` and reads `comboBoxGroup.Text` into `str`. It maps the displayed "默认组" to the stored "DefaultGroup" and passes the result to `dictionaryGroup.TryGetValue`. If that fails, `group` stays null and the counts run over all groups. The variable is reassigned between reading and lookup, so a vague name like `str` hides that it is a group name, first as shown and then as stored. I'll rename it `groupName` everywhere in this method. It is a pure rename: the comparison, the mapping and the lookup stay the same. That includes the null fallback for "所有组" or unknown text.

The same vague name is being replaced elsewhere, with `pdfScript` in `PrintPDF` and `currentMonth` for the pay-list query. Those are separate edits. In this method the only care needed is to change every use, so no stray `str` is left behind. A test would just confirm the output is unchanged. "默认组" should still resolve to the DefaultGroup entry, and "所有组" should still give totals over all groups.